The Android media/picture service no longer compiles now that the shared Core models namespace is being emptied out and its types relocated. The picture request identifiers it uses and its references to Android activities must resolve unambiguously again, without changing how photos are captured or handled.

This service still imports zallaLia.Mobile.Core.Models. That is probably where it got PictureIntentID, the identifier it uses for picture intents and their results. Across the project those Core.Models imports are being dropped as the types move elsewhere. The Android-side equivalent of this identifier is now MediaAction, which lives in this file's own namespace, zallaLia.Mobile.Android.Services. So the old import is dead weight and the old name no longer resolves.

I could rename every PictureIntentID use in the file to MediaAction. A file-level alias is smaller, though, and leaves the request-code logic untouched, so I'll alias PictureIntentID to MediaAction. For the same reason I'm pinning Activity to Android.App.Activity with an alias. Once the imports shift, that simple name is probably ambiguous with another Activity type reachable from the remaining usings. It needs a check that nothing else in the file relied on Core.Models, and that the MediaAction values match the old identifiers. A test should confirm that a capture intent started with a given identifier still comes back through the result handler under that same value.